The importers that sync products and inventory layers each use their own names for the progress status and the stock-control flags. The layer import here uses one set, and the Excel importers use others. That makes every caller written against a different vocabulary, and the UI gets status values for the same "row advanced" event that depend on which importer ran. The layer import should report per-row progress with the same status the other importers use. It should recognise serial-, lot- and customs-controlled products through the same unified stock-control names, with no change in which products it accepts or rejects.

Today the layer synchronisation walks `dtCapas` row by row and bumps `RegistrosProcesados`. After each outcome it adds a `PasoProgreso` step with `EEstatusProgreso.EnProceso`. That covers the start of the row, new layers, movement failures, a missing warehouse, a failure to add the layer, the wrong stock control, duplicates and a missing product. Before building a layer it checks the product's `eControlExistencia` against `CEConSerie`, `CEConLote` and `CEConPedimento`. Any product without one of those flags is counted as an error with the "no incluye series, lotes o pedimentos" message.

The problem is vocabulary drift. The other importers in this namespace say the same thing in different ways. The Excel layer importer reports row progress as `Correcto`, the Excel product importer uses `Iniciado` and `EnProgreso`, and the product sync uses `Importando`. For stock control, one uses `Caducidad/Serie/Pedimento` and others `CONTROL_EXISTENCIA_*` or `Existencias/Lote/PorSerie`. Those importers are moving to a single set: `Progreso` for every progress step, and `Unidades`, `Lotes`, `Series`, `Pedimentos`, `Caracteristicas`, `KIT` for stock control. This file has to follow, or it stops matching the rest. I still need to confirm in the enum declarations that `Progreso`, `Series`, `Lotes` and `Pedimentos` exist under those exact names.

I could keep the old member names as aliases on the enums and leave this file untouched. That compiles, but it keeps several spellings alive and lets the next importer pick yet another one, which is exactly what this is meant to stop. Translating statuses per importer at the UI layer has the same flaw. So I'll rename at the call sites. `EnProceso` becomes `Progreso` in all eight progress steps. The three flag checks become `Series`, `Lotes` and `Pedimentos`, keeping the same OR structure. Message texts, counters (`RegistrosExito`, `RegistrosError`, `lNuevos`, `lDuplicados`) and the `BitacoraError` strings stay as they are.

The risky part is the flag mapping, not the renaming. `eControlExistencia` is probably built from a stored integer on the product row. The new `Lotes`, `Series` and `Pedimentos` must carry the same numeric bits the old `CEConLote`, `CEConSerie` and `CEConPedimento` had. Otherwise products already in the database would be silently reclassified and start being accepted or rejected differently. I also need to check that none of the three is zero-valued, since `HasFlag` on a zero member is always true and would let every product through. The Excel layer importer maps its old `Caducidad` check onto `Lotes`, so expiry-controlled products should still count as lot-controlled here too. That should be consistent, but it is worth confirming against the enum's bit values.

Beyond this file, every consumer that switches on `EEstatusProgreso` probably needs a look: the progress window, and anything that treats `Correcto` or `EnProceso` as distinct. Per-row steps now arrive as `Progreso`, and a consumer that colours or counts by status could change behaviour. Any other remaining references to the old member names across the project must be renamed together, or the build breaks.

A test should feed a small `dtCapas` table through the sync with three products. One is serial-controlled and should be accepted as a new layer. One has only plain unit control and should produce an error entry with the "no incluye series, lotes o pedimentos" text. One is missing and should produce the "no existe" entry. The test should assert the `RegistrosExito` and `RegistrosError` counts and that every per-row `PasoProgreso` carries `EEstatusProgreso.Progreso`. A separate check should pin the numeric values of the lot, serial and customs flags, so that stored control values keep mapping the same way.